Selecting a profile that has not yet earned its first rank in the front-end profile screen breaks the info box. Such a profile sits at rank index -1 and has no rank asset, so filling in its rank name fails. The info box should still show the profile's name and leave the rank name empty. Its certification card should name the first rank as the one required and show the profile's LT and debt balances like any other profile. New players hit this state first, so it has to work.

The info box sets m_UserRankText from PlayerProfile.m_RankAsset.m_LocDescription.Term with no null check. A profile at rank index -1 probably has no m_RankAsset, so that dereference throws before the rest of the info box is filled in. My fix is to make the access null-conditional, so the term is null for such a profile. Putting the guard at the dereference is the smallest change that keeps the existing formatting path for ranked profiles. A separate if/else branch would repeat the assignment for no gain. I still need to confirm that LanguageUtils.RichTextFormatString turns a null term into an empty string, because the test will expect "" for the rank text.

The card's required-rank parameter is meant to name the rank after the profile's. For -1 that should come out as the first rank. I expect it already does, but the test will pin it down instead of assuming it. The money parameter must still read both currencies. A fresh profile that holds only debt should show 0 for LT.

I'll extend the existing card test with a second profile, "Fay", that holds only 7000 debt, and call ShowInfo on the second profile button. The test then checks that the user name is "Fay" and the rank text is empty. It also checks that kRequiredRankReplaceLocParam is "cert.rank0" and kCurrentMoneyReplaceLocParam is "0    7000". I'll update the test's summary to mention the before-first-rank case. The original Eve assertions stay as they are, so the ranked path is still covered.